Every caller that needs an asset bundle has to call LoadBundle itself and then poll IsBundleLoaded in its own loop. The GameManager and ErrorManager coroutines each repeat this. The two asset getters in AssetManager also duplicate the same lookup and error logging. Callers should be able to load a bundle and wait for it in one step, so the waiting logic lives in one place.

Today, LoadBundleAndLevel in GameManager and CreateLogCoroutine in ErrorManager each call LoadBundle and then loop on IsBundleLoaded, yielding null every frame. I want AssetManager to offer a coroutine, WaitForBundle, that does both. Callers then just yield return StartCoroutine on it. I am keeping it as an IEnumerator that polls, not a callback API, because both callers are already coroutines and a nested StartCoroutine fits them directly. One edge case: if a load never completes, the wait loops forever, as it already does in each caller. I leave that behaviour as it is. I also assume LoadBundle tolerates being called for a bundle that is already loaded, since the callers already did this; that still needs a look.

GetAssetFromBundle and GetSpriteFromBundle repeat the same TryGetValue and Debug.LogError. I am moving that into a private GetLoadedBundle, which logs the error and returns null for a missing bundle. Each getter then returns null or the loaded asset. A test should check that a missing bundle still logs and returns null from both getters, and that WaitForBundle finishes only once IsBundleLoaded reports true.